Right now, when a goal is scored, the ball and the other resettable objects respawn at once and the next countdown starts straight away. Players never get to see the ball go in or read the goal message. Add a short pause after each goal before anything resets, in both normal and tutorial matches. Also, when time runs out on a tie, tell players clearly that the match is in overtime and that the next goal wins.

After a goal, the handler in MatchLogic (the part that runs when the match is not over) loops over every ResetableObjectSpawner and calls RespawnObject. It then starts either StartTutorialRound or Warmup. Because all of this happens in the same frame as the goal, the ball disappears and the countdown begins while the goal text is still coming up. I want the delay to live inside the coroutine, not in the handler. So Warmup takes an afterGoal flag. When the flag is set, Warmup first sets WarmupCountdown so the state changes right away and a test can assert it. It then waits GoalDelay, a public field defaulting to 1.5 seconds, and only after that respawns the objects. For the tutorial it hands off to StartTutorialRound and stops there, so the 3-2-1 countdown is skipped as it is today. A plain match-start Warmup call passes no flag and behaves as before. The tutorial now enters WarmupCountdown during the pause, which it didn't before. That is probably harmless, but I should check it against the tutorial flow.

When time runs out on a tie, the code only sets Overtime and shows nothing. I'll have each UI_HUD call ShowStatusText("OVERTIME!", "NEXT GOAL WINS!"). Tests should pin down that the state is WarmupCountdown straight after a goal, that the goal text stays visible, and that overtime shows its message.